The Tutorial scene builds its tutorial UI with no slider pages or page indicator points set up, so the tutorial has nothing to page through. It should come up with four pages, each with a matching point below it, so users can step through the tutorial.

Right now the scene setup fills in scene-specific pieces, such as the faces on any UIFacesRate, and then returns early unless the scene is "Main". The held UITutorial component is never configured. Its page count and its slider and point prefabs are probably left at their defaults, so the tutorial has no pages to lay out. I'll handle this before the early return, gated on scene == "Tutorial" and on Held("UITutorial") resolving to a Component. If the tutorial isn't there, nothing happens.

I'll use the existing Set and Prefab helpers rather than wiring GameObjects by hand. That keeps it in line with how the other fields get filled. I set numSliders to 4 and point sliderPrefab at "UITutorialSlider" and sliderPointPrefab at "UITutorialPoint". I still need to check that those prefab names resolve through Prefab. A test should load the Tutorial scene and check for four pages and four points, and it should check that the Main scene is unaffected.